After closing the serial port, the object keeps its old handle, so later Read, Write or a second Close still act on a handle that is already closed. The tick-count delay also misbehaves when the system tick counter wraps. Both should behave predictably during long sessions.

Close calls CloseHandle on hComm when it is not -1 but leaves the field alone. Everything that guards on hComm != -1 therefore still treats the port as open. The fix is to set hComm back to -1 right after CloseHandle. I expect Read and Write to use the same -1 guard, but that still needs a look. The alternative is a separate "closed" flag. I'd rather not add one, because the -1 sentinel is the test the class already uses. A test should close the port, then call Close again, and also call Read and Write, checking that none of them touches the old handle.

The delay loop stores GetTickCount() in the long Elapsed and compares GetTickCount() - Elapsed against ticks. GetTickCount is probably declared to return int. If so, the subtraction is done in long, and once the counter wraps past int.MaxValue the difference goes hugely negative and the loop runs far longer than asked. Casting Elapsed to int keeps the subtraction in int, which wraps back to the true elapsed count. The cast is the smallest local change. A test should pin a start value just below the wrap and check that the loop ends after roughly ticks.